In three-cushion games, a rail bank shot is named correctly only in one orientation. The mirrored shot, which takes the other short cushion, is not named "rail bank". Both orientations should get the same pattern name so that players see a consistent label.

When the pattern name table is built, each reference pattern is also registered in mirrored form. A loop walks the four `_sequences` slots, skips values 0 and 1, and rewrites every other value with `== 2 ? 4 : 2`. So 2 and 4 swap, but any value that is not 2 also becomes 2, and that includes 3. A reference containing 3 therefore has its mirror produced wrongly. The mirrored rail bank ends up registered under a sequence that a real shot never matches, so the other orientation gets no name. The fix is to add 3 to the values the loop leaves alone, next to 0 and 1. I won't extend the swap table instead, because the rest of the mirroring only handles the 2↔4 pair and I don't want to change the names other patterns get.

The test rebuilds the map by clearing `Cushion3PatternName._patternNameMap` and re-entering a 3-cushion one-vs-one game. It then asserts that both `Shot(false, 1, -1, 4, 2)` and `Shot(false, 1, -1, 3, 2)` are named with localization key 11100076. Any other reference pattern that contains 3 will also mirror differently after this change, so those names are worth a quick check.